Articles of the kind that FrmArtikalSastavnicaCustom_5487 handles (setting 5487) have a custom composition, but no working screen lets anyone see or edit it. A user should be able to pick an article, see its component articles and quantities, add components by code and quantity, change or remove rows, and save the whole composition. Without this, compositions cannot be maintained from the application, and the launcher has nothing usable to open.

The form takes the Fk_St_637 value in its constructor. Picking the article in konsArtikal reads the composition through sp_ArtikalSastavnicaCustom into gridSastavnica. konsSastavni, tbKolicina and butDodaj add a component. Saving clears the composition with sp_ArtikalSastavnicaCustom_Brisi and inserts each row with sp_ArtikalSastavnicaCustom_Insert, all in one transaction. I want a screen test next to the others in this class. The launcher creates the form by name with its setting, not through a typed reference. So the test builds it the same way: Assembly.Load("Robno").CreateInstance with 5487 as the only argument. That also checks that the public constructor signature matches what the launcher passes, which a direct `new` would not. Controls are found by name through Kontrola, so the control names are part of the contract.

The test should pin down several things. Picking article 100 loads its components in order. Adding two components by code and quantity leads to the grid quantities 0.5, 0.3 and 3. There are three rows, not the four from two existing plus two added. So probably one added code is already in the composition and only its quantity is updated, with no duplicate row. That rule is worth locking in, though it depends on the test data, which I still need to check. I enter 0.3 through 0.3m.ToString() so the decimal separator follows the current culture, the same culture the form parses with. The "3" checks plain integer input. The test leaves saving out because saving writes to the database.